The player customization controller no longer builds against the current player and item types. It still reads members that were renamed or moved: the item's body part, the prefab's body type and headless flag, and the player's current body. It also calls helpers on the default-body visuals and on item references that do not exist. Its add and remove completion callbacks also give no result, so listeners cannot tell a failed load from a successful one, or which item it was. The controller should compile and behave as before, and its callbacks should report success and the item.

The controller's add and remove paths touch several members that have moved. Item lookups and attachment use `Item.bodyPart`. The default visuals are indexed with `playerPrefab.gender`. The default slot is only used when `r.body == playerPrefab.player.bodyType`, and the headless flag is written to `playerPrefab.isHeadless`. The item type now exposes `BodyPart`. The prefab's body type and headless flag live on its `Visuals` data. The player tracks its body as `CurrentBody`, which `LoadCurrentBody` sets from `ClientData.PlayerBody`. The prefab also needs `player` and `transformList` accessors resolved by name. The fix for these is a straight rename. `playerVisuals` is documented as one entry per body type, so indexing it with `(int)playerPrefab.Visuals.body` keeps the old meaning. The headless flag now goes to `playerPrefab.Visuals.isHeadless`, beside the prefab's body type.

The completion callbacks are the part that changes behaviour. Today `onComplete?.Invoke()` fires the same way on every exit. That covers a failed or never-started load, children that never turn up in `RemoveItemCoroutine`, and normal success. The comment there says callers must never be left waiting, and I keep that. Each path still invokes the callback exactly once before `yield break` or the end of the coroutine. The failure exits pass `false` and the success exits pass `true`, each with the item involved. On removal that is `itemRef.Item`. Subscribers of `ItemsUpdateDelegate` elsewhere probably need a look to match the new arguments.

Both `AttachObject` and `RemoveItemCoroutine` call `pv.GetParent(...)` on `PlayerVisualsData`, and that method does not exist. I could add a lookup table per body part on the manager. But the data already carries `bodyParts`, an array of transforms named after the `EBodyPart` values, and the existing loops already match children by `j.name == transform.bodyPart.ToString()`. So `GetParent` returns the visuals themselves when one of their parts is named after the requested part, and null otherwise. Both callers already handle null: removal logs and skips, and attachment falls through to its error log. One thing to confirm is that every visuals entry has a non-null `bodyParts`. `Array.Exists` throws on a null array rather than returning false.

The item reference needs a way to record its body-part objects. I give it a small private method that adds every direct child of the spawned root to `childs`. Only direct children count, because the part objects sit right under the root and are named after their `EBodyPart`. Removal later parses those names back with `Enum.Parse`. Grandchildren would put bone or mesh names into `childs` and make that parse throw. The method is probably called where the reference is built after loading. I still need to check that call site and that `childs` is initialised before it runs.

`PlayerVisualsData` is now stored on the prefab through an IL2CPP field accessor that uses `Il2CppObjectBaseToPtr`. It is also handed back from the manager's array. So it has to derive from `Il2CppSystem.Object`, with a parameterless constructor for normal creation and an `IntPtr` constructor for wrapping native instances. Without the pointer constructor the object pool cannot wrap it. The `[Serializable]` attribute stays.

Tests should cover these points. Adding an item whose load fails calls the callback once with `false` and that item. A successful add calls it once with `true`. Removing an item with no children reports `false` and does not touch the default visuals. `GetParent` returns the same instance when a part of that name exists and null when none does. Attaching to the head slot copies `isHeadless` from the default visuals onto the prefab's `Visuals`.